Two private method parameters have misspelled or unclear names: `lisenceStr` in `ParseLicenseString` and `inIOrderID` in `UnFinalizeOrderByOrderId`. The typos make the code harder to read and search. They should be renamed to correctly spelled, clear names. Behaviour must stay exactly the same.

`ParseLicenseString` takes a parameter spelled `lisenceStr`. It checks whether the value is null or empty, splits it on commas into `splittedLicense`, and builds key/value pairs from the pieces. `UnFinalizeOrderByOrderId` takes `inIOrderID` and passes it straight to `_haspSrm.HaspUnFinalizeOrder`, then translates the result through `ErrorTranslator.TranslateFdbError`. Both names are flawed. The first is a typo of "license". The stray "I" in the second is unclear and doesn't match the `inOrderID` style the name suggests.

I'm renaming them to `licenseStr` and `inOrderID` and updating every use inside each method body. Both methods are private, so only callers inside this class could be affected. Still, a quick search for named-argument calls (`lisenceStr:` or `inIOrderID:`) inside the class is worth doing before I finish. I'm leaving other odd names nearby, such as `splittedLicense`, alone so the change stays small. No behaviour changes, so no new test is needed. It's enough that the project still compiles and the existing tests still pass.